The script that builds the Facebook friends leaderboard panel is hard to read. Its variables have cryptic names such as `label0`, `f`, `ff`, `tt`, `ttx`, and the same letter `f` means a prefab in one place and a leaderboard entry in another. It also carries dead code: an unused position variable and an empty reverse loop in the disable path. I want the script tidied so it reads clearly for whoever next changes the leaderboard. Opening, filling, closing and reopening the panel, and loading pictures, must behave exactly as they do now.

Right now `OnEnable` finds the `NowScResultLabel` text mesh, keeps it in `label0`, and writes the best score into it. When a leaderboard response arrives, it fills `lBoard`. Then, for each entry, it loads the `FriendObject` prefab into `f`, instantiates it as `ff`, and adds `ff` to `friendList`. Later each row is parented under the scroll area's content container, positioned, activated and passed to `setFriendData`. That method reads the entry into another `f`, gets the row's Transform through `GetComponent<Transform>()` into `tt`, and walks the children by name to set name, rank, score and picture. `requestFriendPicture` builds a sprite from a texture called `ttx`.

The problem is readability, not behaviour. `f` means a prefab in `OnEnable` and a `Facebook.LeaderboardEntry` in `setFriendData`, and it is easy to mix them up. `label0` hides that it is the best-score label. A `float yPos = 0.0f` is declared before the instantiation loop and never used. The layout code keeps its own `saveYPos`. In the disable path, after `friendList` is nulled, an `if (lBoard != null)` block runs a reverse `for` loop with an empty body and then `lBoard` is set to null. That does nothing and suggests cleanup work that does not exist.

My plan is to rename each local to say what it holds. The label becomes `bestScoreLabel`, the prefab becomes `prefab`, the instance becomes `friendObj`, the leaderboard entry becomes `entry`, and the lambda's texture becomes `texture`. I will delete the unused `yPos` and the empty loop, but keep the `lBoard = null` assignment. I will iterate `obj.transform` directly instead of fetching the Transform component. I will also call `obj.SetActive(true)` rather than going through `obj.transform.gameObject`, which is the same object. I am not changing the per-entry `Resources.Load` inside the loop or the child lookup by name. Hoisting the load or caching children would be a real behaviour and ordering change, and it belongs in its own piece of work. The empty loop tempts me to fill in real teardown, but guessing what it was meant to do could add bugs, so removing it is the honest fix.

Naming collisions are the edge case to check. The `OnEnable` foreach already uses `entry` as its loop variable, and `setFriendData` is a separate method, so reusing `entry` there is fine. The lambda parameter `texture` must not clash with a local in the enclosing method. `requestFriendPicture` only has `id` and `obj`, so it is fine. If the class has a field called `texture`, the parameter would shadow it inside the lambda, which is harmless because the lambda only uses the parameter. I still want a quick look for such a field. Iterating `obj.transform` enumerates the same children as the old `GetComponent<Transform>()`, so the traversal order does not change.

Nothing outside this script needs to change. The prefab path, child names, label name and the `FacebookManager.Instance.RequestPicture` call stay the same. I'll grep the file for any leftover reference to the old names after renaming, and make sure it compiles.

Testing should confirm that nothing changed for the player. Open the panel logged out: only the best score shows and the list stays empty. Open it logged in: one row per leaderboard entry, in score order, with 1-based ranks like "1.", and names, scores and pictures filled in. Close the panel before a picture arrives: no error. Close and reopen: the board rebuilds with no duplicate rows.